In TeamManagement, the value returned by GetTeamThreePartId is held in a variable called threePartIds. The plural name suggests a collection, but it is a single team's three-part id. The name should say what the value is, so readers don't misread the code that fills TeamHandle and TeamName.

The method awaits GetTeamThreePartId for the player's own TeamId. It null-checks the result and copies its Handle and Name into the TeamHandle and TeamName text boxes. The local is named threePartIds, yet it holds one team's identifier, not a list. That plural misleads anyone reading the null check or the field assignments. I'll rename it to teamThreePartId, which names both what it identifies and that it is a single value.

This is purely a rename within one method. The call, the null check and the later enabling of the team info fields stay exactly as they are, so behaviour does not change. I'll make the same kind of naming cleanup elsewhere in the client, such as the swapped width and height names in the galaxy map grid code. There is no new behaviour for a test to pin down. The existing UI paths should just keep showing the team handle and name when the id loads, and leave the fields disabled when it comes back null.